Fiscal printer invoice lines send the quantity's fractional part wrong: it goes into a three-digit field but is scaled to hundredths, so 2.5 is sent as 2.05 and weighed or fractional items are misbilled. The quantity should go out with three real decimals.

In both invoice-line routines of this printer driver, the quantity is split into `enteros` and `decimales`. `enteros` is formatted as five digits. `decimales` is formatted with "{0:000}" but is computed as the truncated fraction times 100. A quantity of 1.5 therefore becomes "00001" + "050", which the printer reads as 1.050. The field has room for thousandths, so the multiplier should be 1000. That makes 1.5 produce "500" and 2.5 produce "00002500". I keep Truncate rather than rounding so the result can never reach 1000 and overflow the three digits. Any fourth decimal is still dropped, as it is today.

The other driver has the same routine with the same bug in both places, and its comment describes the old two-decimal behaviour. I'll fix that file the same way and correct the comment. A test should send 2.5 units at 10.25 through TFHKAOKI and BMCCAMEL and assert that the last command contains "00002500" alongside the price digits.